The label-position option for this control uses the name `Top` for the layout where the label sits above the content. We want it called `Above`, so the public option reads clearly. Placing the label there should still give the same row, column and column-width layout as now.

Right now the layout code compares `this.LabelPosition` with `LabelPosition.Top` in two places. For the label, that case sets `Grid.RowProperty` to 1 and `Grid.ColumnProperty` to 0. For the grid, it sets the first column to a star width, but only when there is at least one column definition. The member is being renamed to `Above` in the `LabelPosition` type, so both checks have to use the new name or the build breaks. I keep the branch bodies exactly as they are so the layout does not change.

I could add `Above` as an alias next to `Top`, but two names for one value makes comparisons and XAML confusing. A plain rename is cleaner. The enum itself, the XAML, templates, styles and any other place that reads `Top` still need checking, and the default property value probably does too. A test should set `LabelPosition.Above` and check the label's row and column and the first column's star width.